When a visitor arrives with a "uidut" tracking cookie that cannot be matched, a new anonymous customer and tracking GUID are created. The browser keeps the old cookie, though. It should receive the new GUID so that later requests link to the newly created tracking record.

Right now the code reads the "uidut" cookie. When no tracking record is found for it, it calls CreateAnonymousCustomer and stores the new UserID and UserTrackingCookieID in visitorInfo. Further down, a cookie holding visitorInfo.TrackingGuid is written only when `cookie == null`. In the unmatched case `cookie` still refers to the request cookie, so nothing is sent back. The client keeps the stale GUID, and each request probably creates another anonymous customer.

The smallest fix is to set `cookie = null` right after the new customer is created. The existing block then writes the new GUID with its 30-year expiry. That avoids duplicating the cookie-building code. I'm also updating the comment to say "no usable cookie". Tests should check three things. An unknown GUID should get a response cookie holding the new TrackingGuid. A matched cookie should still get no Set-Cookie. A request with no cookie should behave as it does now.